Categories never show up in their owner's search. Their index fields are stored under names the search does not read or sort by. A user who creates a category with a distinctive name should find it by that word, the same way companies and projects should be found.

Right now the category field service declares its fields under the names its index service writes: Id, CateName, CateNameLower, CatePath, CateComment, CreatedOn, ModifiedOn, CreatorName, LastModifierName, Permission and Accessors. The search looks for the shared names in Search.FieldNames.IndexFields and for "f" names such as fTitle and fPath, so nothing it queries ever matches. For companies and projects I can build the map with IndexUtils.Prefixed from their constants classes. Categories have no such class, so I write an explicit dictionary. Name becomes the search's Name field, the lowercase name becomes fTitle, the path fPath, the comment fComments, the creator and last modifier fOwner and fModifiedBy, the modified date LastModified, and Accessors becomes SearchText. I pass this map to IndexUtils.AddFields.

Every key here is already declared, so the updated AddFields keeps each field's index type, field type and store flag and only renames it. That means I pass no dates list. I should still check that CreatedOn and ModifiedOn are declared as DateTime.

For the test, a new user saves a category whose name holds a unique word. The test reruns the indexer over categories until that user's search for the word returns ids, then asserts a single hit equal to the category's id.